SchedulePop in the PacPop namespace is harder to read than it needs to be. The cast bubble is held in a terse local named bb, and a one-use local holds the Rigidbody2D before it is destroyed. Tidy both for readability, with popping behaviour left exactly as it is.

SchedulePop casts the incoming IBubble to BaseBubble and stores it in a local called bb. If the cast succeeds, it yields each frame while PopAfterDropConditionOverride is true, subscribes OnBubblePopped to PopEndEvent, destroys the Rigidbody2D on the bubble's gameObject, and calls Pop. Nothing here is broken. The variable name just says nothing, and rigidbody2d is assigned once and used once on the very next line. I plan to rename bb to baseBubble and pass the GetComponent result straight into Destroy.

Order is what matters. The wait loop, the subscription, the physics removal and the Pop call must all run in the same sequence. Passing GetComponent straight into Destroy keeps the component lookup and its destruction in the same place. I'm keeping the odd extra indentation on that line rather than mixing a whitespace fix into this cleanup. Behaviour is unchanged, so no new test is needed. Any existing check that a dropped bubble loses its Rigidbody2D before popping should still pass.